In the dialogue typewriter effect, the first character right after a markup tag such as a COLOR tag is never revealed on its own. It stays hidden for one step and then appears together with the next character. Every visible character should be revealed one step at a time, tags or not, so colored text types out as smoothly as plain text.

When the reveal hits a '<', the code takes the tag up to and including '>' as righttext, adds its full length to nextChar, shows dialogueText up to nextChar plus a closing "</COLOR>" if a colored run is open, and then increments nextChar. The existing comment says there is a second increment further on. With "<COLOR=RED>AB", nextChar goes to 11 and then 13, so 'A' (index 11) is passed over and the next call shows it together with 'B'. The advance simply overshoots by one.

I'll stop nextChar on the '>' by adding the tag length minus one. I'll show the substring through that index with nextChar + 1, and drop the local increment. The later increment then lands on the 'A', and the next call reveals it alone. I could instead keep the full advance and remove the later increment. But that increment probably also serves the plain-text branch, so fixing this locally is less risky. If '>' is missing, IndexOf returns -1 and nextChar moves back one. That case still needs a look, and I'll update the comment to say texts must close their tags. A test should step through "<COLOR=RED>AB". It should check that the tag appears first with no new character, then "A", then "AB", each with the closing tag while the run is open. It should also cover a closing tag followed directly by text.